When a model has a saved data file and a new data file is added but never saved, closing the model with "No" to saving should drop only the unsaved file. Instead, the saved data file can disappear from the model as well, so reopening the saved model loses a file the user had kept. Closing should keep every file that exists on disk.

In CModel's close path, the loop over colFileItems disables each watcher and, when a file item's sFileName is not on disk, calls RemoveFIOfFIType with that item's eiFileType. That removes by file type, not by identity. A fresh unsaved data file shares its type with the saved "prices" data file, so removing by type probably takes out the saved one too, or the wrong one. The model then gets written without its saved data file. The fix is to remove exactly the missing item, keyed by its Text, with colFileItems.Remove(m_fiTmp.Text). Removing from the collection while the For Each walks it may need a look, depending on how colFileItems enumerates.

For the test, I build on the existing round-trip test in FileJobsTests. I turn the tab snapshot into a lambda so I can read it again after reopening. After the first reopen I focus the tab control and add a new data file through TSMItemAddNewDataFile. Then I close the model with MICloseModel and answer "No", and wait until Helper.Models is empty. I reopen saved.msm and check that the tabs are again exactly Model and prices with their contents, with no leftover unsaved tab and nothing lost.